The fog-of-war and map UI scripts are hard to read because their locals have throwaway names: `_radius` and `pos2` in the cell-marking loop, `f`, `STRIANG`, `ind1` and `ind2` in the mesh redraw, `t`/`t1` in the marker loops, `MapList` and `num` in the map dropdown. Rename them to say what they hold. Behaviour must stay exactly the same, so a reader can trust that nothing about the fog or the markers has changed.

In FogOfWar's reveal routine, the world position becomes a cell by dividing by 100. The radius is converted the same way into `_radius`. The loop then walks offsets from `-_radius` to `_radius` and marks every cell whose squared offset is strictly below `_radius * _radius`. Those cells are held in `pos2`. Known cells become Visited, and the mesh update flag is set only when an Unknown cell is uncovered. Missing cells go through CreateTile. The underscore prefix makes `_radius` look like a field, and `pos2` hides the fact that it is a cell coordinate, not a world position. I'll call them `cellRadius` and `cell`.

The renames have to be purely mechanical. The strict less-than, the `+ 1` upper bounds, the truncating int casts and the Unknown check all stay untouched, and the comments about the rim and about a radius under 100 remain accurate. No outer variable may be shadowed: `pos` and `radius` stay distinct from the new names. The same kind of cleanup is going into the mesh redraw, the map list and the marker scripts. A test should confirm that a given position and radius mark the same cells and give the same needToUpdate result as before. A compile check plus one such test is probably enough.